Two problems in the main window. First, if "Save As" fails (for example, the target path can't be written), the error is shown but the app then tries to reopen the project from the unwritten file, losing the open, unsaved project. A failed save should leave the current project open and still marked as changed. Second, under Mono, the menu's Delete command types a stray "." into text boxes instead of deleting.

Right now the Save As handler calls `_project.SaveFile` and then always calls `LoadFile` on the chosen name. `SaveFile` catches its own exceptions and only shows a `MessageBox`, so the caller can't tell that nothing was written. It goes on to load a file that doesn't exist or is stale, and the project in memory gets replaced. I'll have `SaveFile` return a bool, true after the document is saved and `_hasChanged` is cleared, false in the catch block. Then `LoadFile` runs only on success. Other callers of `SaveFile` probably ignore the result, but I still need to check them.

A test should cover the failure case. It should set `HasChanged`, save to an unwritable path such as one under /proc, and close the error box. Then it should check that `_project` is the same object, `HasChanged` is still true, and `FileName` is unchanged.

For Delete, `SendKeys.Send("{DEL}")` misbehaves under Mono and also types a ".". When the active MDI child's focused control is a `TextBoxBase`, I'll delete directly. With no selection, I extend the selection to one character and set `SelectedText` to empty. Any other control still gets the `SendKeys` call.